The slots panel code is hard to follow because many local variables and parameters have vague or misleading names. Examples are `originSpritevs` for a list of slot beans, `dics` for a map of running weight totals, `value` for a bonus, `temp` for the sprite being taken off the reels, and `name` for an icon key. Anyone reading the weighted reward pick, gold payout, or skin removal logic has to work out what each thing is. Rename these locals so the code says what it holds. Behavior must stay exactly the same, with no change to rewards, weights, sprites, or window messages.

The slots panel builds its reel sprites from `GetSlotsBeans()`. It skips rows whose icon is "none". Car skin rows have icon "0", and for those it loads the car bean's icon. The list holding those beans is called `originSpritevs`, which suggests sprites, but it holds `t_slotsBean` rows. I'll call it `slotBeans`. That name also makes the existing comment about sprite positions drifting from bean positions easier to read, since it now clearly contrasts two different lists.

In `FetchCurrentReward`, the dictionary `dics` maps `t_id` to a running total of weight. A random value in `[0, totalWeight)` is compared against each entry with `item.Value > randValue`. That structure is a cumulative weight table, so `cumulativeWeights` is the honest name. The comparison, the `Random.Range` call and the `Add` keyed by `t_id` stay as they are. The comment about duplicate ids throwing still holds, because I'm not changing keys. The reward image script has the same pattern with `weight` and `d`. Using `cumulativeWeights` and `randValue` there too keeps the two pickers readable side by side, and its comment that mentions `d` needs updating to match.

The gold payout reads `GetCurrentLimitRewardBean().bonus` into a local named `value` and then multiplies it by `dt._type.value`. Two different "values" on one line is exactly the confusion the comment there tries to explain, so the local becomes `bonus`. The arithmetic, the cast to int, and the fly-window message arguments are untouched.

The two sprite-removal blocks each use a `Sprite temp`. One block drops the slots skin icon once no locked cleaners remain. The other drops a car's sprite after it is added to `CharacterUnlockInfo`. I'll call them `skinSprite`, with the string `c` becoming `skinIcon`, and `carSprite`. Both blocks are scoped inside separate methods or branches, so there is no collision risk. The find-then-remove logic and the `maxRes = Sprites.Count` update stay the same. `ShowCollectedWinodw` takes a `string name` that is really an icon key. Renaming the parameter to `icon` is safe because every caller passes it positionally, and it no longer shadows anything named `name`. I'm leaving the misspelled method name alone. Renaming it would touch callers and possibly message wiring for no behavioral gain, and that is a separate decision.

The receiving side should match. `SkinCollectWindow` unpacks `datas[1]` into a local `name` and stores the slot data in `_dt`. I'll rename these to `spriteName` and `_slotData` so the window reads consistently with the panel. The `Hide` callback still passes the last stored slot data, and the resource paths per `RewardItemType` are unchanged. In `SlotsRewardImg`, `cha` becomes `elapsed`. The slots window's `shineBagTransform` becomes `aniBg` to match the `"AniBg"` child it finds. None of these renames cross a serialization boundary: they are locals or private fields, not public Unity-serialized fields. I should still check that `_dt` isn't referenced anywhere else in the window class before renaming it.

Since nothing functional changes, testing comes down to confirming equivalence. The project should compile cleanly. A spin should still yield gold equal to bonus times value. A car skin win should still remove that car's sprite and open the collect window with the right icon. A seeded `Random` should pick the same `t_id` before and after.